The migrated participant template does not match its source template, and it often cannot be used. The participant header shows its background and text colours swapped. The row band is sized so that the cells do not fit inside it. Cell bindings target a property named after the control type, so no data shows. A column with no caption setting breaks the layout. Any error while the template is built is only logged, and a partial layout is still saved. I want the migrated layout to be faithful to the source, and a failed migration to save nothing rather than a broken layout.

The constructor reads the LEvw_i12 == 5 setting and computes lBackColor and lForeColor. It then assigns them the wrong way round: lXrParticipant.BackColor gets lForeColor and ForeColor gets lBackColor. With the black default, this produces the inverse of the intended header. The fix is to assign each colour to its own property. Nothing else in that block needs to change.

The row band height is set to lLocationRow.Y alone. The comment and the way the cells are placed suggest the row cursor's Y does not advance while the cells are added, because they all sit on the same line. So the band ends where the cells begin and has no room for them. The band height should be lLocationRow.Y plus the height of the tallest cell in lAddedRow. I'll use DefaultIfEmpty(0) before Max, so that a template with no shown columns gets a zero-height addition instead of an exception. I'm choosing the tallest cell, not the first or last one, because captions and cells can take different heights from their templates.

The data cells bind through an ExpressionBinding whose property name is aControlType.ToString(). That produces names like "Label", which DevExpress does not recognise as a property, so the binding does nothing. Every cell built by this method is a text control, so the property should simply be "Text". The sibling migration classes have the same defect. The report item content row needs "Rtf" for its rich text control and "Text" otherwise, and the involved row needs "Text". Their tests now expect entries like "Text=[ReportItemShort]" and "Rtf=[ReportItemContentRTF]", so the participant migration should follow the same rule.

ShownColumns pairs each LEvw_i12 == 1 entry with LEih_i06 > 0 with the LEvw_i12 == 2 entry that has the same LEih_i05. When there is no match, Item2 is null, and the caption code would probably fail on that null. All the columns then drop out through the catch. I could skip such columns, but that would lose a data cell the user configured. Falling back to the data cell's own entry keeps the column. The caption then takes the cell's position and size, which is a sensible default, and the class summary should say this. The First calls still throw when either setting is absent. That throw happens outside the try, so it still aborts the constructor.

The bigger behavioural change is in the catch. Today it writes the exception to the console and carries on into the footer lines, the margins and the XML save. The result can be a saved layout with fewer controls than the template describes. Returning from the catch leaves gTemplateParticipant null, so callers see that no layout was produced. The LEvw_i12 == 5 lookup and the .Value calls on LEih_d04 and LEih_d03 can both throw, and the comments next to them need to say that no template is saved then, instead of saying that columns are skipped. The involved and report item migrations are moving the same way by rethrowing. Any caller that reads gTemplateParticipant probably needs a look to check that it handles null.

Tests should cover several cases. The bindings should read as "Text=[...]". The header colours should match the stored LEvw_d values. The DetailParticipants height should equal the row Y plus the tallest cell height. A column whose caption setting lacks the LEih_i05 should still produce both controls, with matching position and size. A template whose LEvw_i12 == 5 setting is missing should leave gTemplateParticipant null.